The GeoTIFF/DEM import code is very hard to follow because the helpers it calls have names that say nothing about what they do. Calls that open a GDAL dataset, run the warp, dispose datasets, write console messages, check worker cancellation, read import options, pick the TIN surface style or zoom the editor all look alike. Reviewing or fixing the import, the surface styling or the clipping code means tracing each helper by hand. I want these helpers to carry names that describe their job, everywhere they are used. The import, warp, surface output and zoom behaviour must not change.

Today the warp method gets a temporary folder path and builds the output name from the source file's base name plus a fixed suffix. It opens the source dataset and returns null with a console message if that fails. It then builds the warp argument array, turns it into options and runs the warp with a progress callback tied to the worker. Cancellation is only checked after the warp returns. On success it disposes both datasets, prints the output path and returns it. Any exception is printed and ends as a null return. The placement method puts the raster when the view model asks for it and zooms to it. It builds a triangulated surface when the point count is above a configured threshold and the triangulation option is on. One of three style branches draws the faces, each writing the same xdata header order. Finally it merges the extents and zooms with a margin factor. The logic reads fine in the comments. The calls do not, because SingletonHolder08113, SingletonHolder10022, StaticHolder1316, Sentinel372, StateHolder062 and the like hide their purpose.

The cause is only naming. Each helper is a thin static wrapper with an opaque name, and the same wrappers show up in the clipping code, the TIN restyling code and the legend code. So I rename the wrappers themselves instead of adding comments at each call. GdalDatasetOpener, GdalWarpOptionsFactory, GdalWarpRunner, GdalDatasetDisposer, ConsoleMessageWriter, WorkerCancellationChecker and BackgroundWorkCancelSetter cover the GDAL path. DemPlaceRasterReader, DemTriangulationOptionReader, DemImportMinEdgeLengthGetter, DemMaxEdgeLengthReader and DemSurfaceExtentsReader cover the view-model reads. TinPlainStyleChecker, TinColorRampStyleReader, TinElevationStyleChecker, TinSettingsNameReader, TinColourClassCountGetter and TinColorRampIndexReader cover the style choice. The drawers, extent merging and zoom helpers get names in the same spirit.

I could add alias wrappers with good names and keep the old ones. That leaves two names for one operation and the old ones would keep spreading. Renaming in place keeps one name per helper. Some wrappers keep their current names for now, such as SingletonHolder11812, InstanceHolder67, Shipment and SingletonHolder372. I only rename what I am sure of, and those can follow once their roles are checked.

The risk is in consistency, not logic. Every other file that calls a renamed helper has to change in the same step, or the build breaks. That includes the clipping method that also opens, warps and disposes datasets, the TIN restyle command that reads the style and ramp index, and the legend code. The member names on a wrapper can differ by call site; TinColourClassCountGetter is called through Call here and GetMode elsewhere. So I rename the type and leave its members alone. I also need to check that no new name collides with an existing type in the same namespace. The ResourceConstants and StringTable lookups, argument order and null/cancel branches must stay exactly as they are.

Since nothing should change at runtime, the main check is that the solution compiles, with no renamed helper left unresolved. Beyond that, a test of the warp method should still confirm several things. The output path is derived from the source base name in the temp folder. A failed open or warp returns null. A cancelled worker sets the cancel flag, disposes the output dataset and returns null.

For the surface path, a test should confirm that each style branch still writes the xdata values in the order app name, settings value, min Z, max Z. Code that reads the xdata back depends on that order. It should also confirm that the final extent still merges both extents before the zoom.